When the DPI is changed in the resolution combo box under the image, the status line below the image does not show the new values. Entering 200 and pressing Return should update that info line so it shows the page size in mm and "DPI: 200 / 200" at once. Until then the user is left reading stale figures.

Today, committing a DPI value in the combo box, by pressing Return (OnKeyUp) or by losing focus, sets Info.ResolutionX. The info line in the image control's StatusStrip probably refreshes only on other events, such as loading an image, so it keeps the old resolution. The cause is probably that the commit path updates the image info but never tells the status strip. I want one refresh routine that both commit paths call, not separate fixes in each handler, so Return and LostFocus behave the same. The mm size should come out the same at the new DPI, since the pixel count scales with it.

The test goes in the existing DPI test. After typing 200 and raising OnKeyUp with Return, it reads the items of the single StatusStrip. It expects item 1 to read "mm: 210 x 148" and item 3 to read "DPI: 200 / 200". Items 0 and 2 are probably labels or separators, so the test skips them. The LostFocus path to 250 could later get the same check.